The test about the first start claims more than it checks. Its name says the host folder is remembered for the next start, but nothing restarts. It also digs into how a folder qualifies as a host folder, using a scratch folder that can outlive a run. I want it to check only the visible behaviour: the first start asks for the Studio app folder.

The test currently checks several things in order:
- the first screen contains "Please specify Studio app folder.";
- `StudioPathInfoManager.StudioAppPath` equals the full `Editor.HostFolder` path with a trailing slash;
- `InitStudioAppPath` returns true;
- a "not-a-host" folder built under `Editor.WorkFolder` is rejected by `IsStudioAppPath` when empty, still rejected with only version.txt, and accepted once an ldraw folder exists;
- `StudioAppPath` is unchanged at the end.

The name promises a second start, but all it does is read a static and call `InitStudioAppPath`, so the "remembers" claim is never really tested. The scratch folder is also fragile. `Directory.CreateDirectory` does not clear an existing folder. If `WorkFolder` is not wiped between runs, version.txt and ldraw are probably still there from the last run, and the first `Assert.False` then fails for a reason unrelated to the editor.

I'll cut the test down to the user-visible prompt on `Editor.Started.FirstScreen` and rename it `TheFirstStartAsksForTheHostFolder` so the name matches what it checks. I prefer this to patching the scratch folder, for example by deleting it first, because the host-folder rules are internal detail, and the rest of the suite is being trimmed the same way. I still need to check whether the `System.IO` usings in this file are needed by other tests. The test should pin down only that the first screen asks for the Studio app folder.